The failure codes the playout secret store returns are vague, and they do not match the naming used by the other persistence lookups. Today a secret write returns "Unavailable" when machine protection cannot encrypt. A secret read returns "Missing" when no row exists and "Unreadable" when a row exists but cannot be decrypted on this machine. Callers and operators cannot tell from the name alone whether protection failed, nothing was stored, or decryption failed. The outcome codes should name these three situations precisely, follow the not-found convention used elsewhere, and keep the three distinct.

SetAsync validates the reference and value lengths and then asks MachineSecretProtector.Protect for a protected value. If that comes back null, it returns PlayoutSecretFailure.Unavailable before EnsureInitializedAsync runs, so nothing is written. The read path selects protected_value by reference. It returns Missing when the reader has no row, and Unreadable when MachineSecretProtector.Unprotect returns null for a row that exists. That ordering is correct. The problem is the naming. "Unavailable" does not say that protection was the thing unavailable. "Missing" and "Unreadable" do not line up with the certificate-authority lookup, which is moving to NotFound and Invalid in the same effort.

I will rename the members to ProtectionUnavailable, NotFound and Undecryptable, and update SetAsync, its doc comment and the read-path comment to match. I am not merging NotFound and Undecryptable into one generic failure, even though that is tempting. The existing comment deliberately keeps them apart, because a row that exists but will not decrypt on this machine is a different operator problem from an absent row. Control flow stays exactly the same: same early return before initialization, same null checks.

The enum itself lives elsewhere and needs the renamed members. Every caller that switches on the old names probably needs updating too: services mapping failures to messages, API responses and tests. I should check whether any of these values are serialized or persisted by name, because a rename would change that output. Tests should confirm three things. A null Protect result yields ProtectionUnavailable and leaves the database uninitialized. An absent reference yields NotFound. A row that cannot be unprotected yields Undecryptable, not NotFound.